Running Analyze a second time on the same form loads the exon database again on top of the genes already in Chrs, so every gene ends up listed twice. A repeated analysis should see each gene exactly once, as it does on the first run.

Before the junction builders run, Analyze calls LoadExons(sExonDBPath), and the builders receive Chrs. LoadExons only appends genes to the per-chromosome lists that FormmRNAseqFiltering_Load created. Nothing empties those lists between runs. A second click on button1 therefore doubles every gene, and the junction builders then see duplicate entries. I will clear each list in Chrs at the top of LoadExons. I will not reallocate the lists, because they come from the Load handler and other code probably holds references to them. I also need to update the comment in Analyze, since it still says the call "adds genes".

The test runs a full analysis and then points sOutputFolder at a new folder so the second run writes its output separately. It then clicks button1 again and checks that Chrs[1] holds exactly GENEA and GENEB, in that order and with no repeats.